The code that builds the scenes has three private helpers that all do the same thing: create a named child object and switch it off until its controller shows it. The wheel scene uses `Hidden`, the store scenes use `Window`, and the race scene uses `Closed`. The menu screens also have their own way to create a component-named object. Because of this, a reader cannot tell whether the helpers differ, and any fix to one can drift from the others. Every scene should create its closed panels through one shared helper, and the scenes should still come out exactly as they do today.

Today the wheel builder creates its inactive objects with a local `Hidden(name, parent)`. That helper makes the object and calls `SetActive(false)`. It is used for the wheel's `container`, the three rain effects (`coinRain7Seconds`, `coinRain3Seconds`, `confettiRain2Seconds`), and each piece's `youwinLabel`, `button` and `iconClose`. The store builder has an identical `Window`. The race builder already has `Closed(name, parent, params Type[] components)`, which does the same work and also accepts component types. Since `Scenes` is one partial class, all three helpers are visible everywhere.

I'm keeping `Closed` over `Hidden` and `Window` because it is the more general of the three. Called with no component types, it should produce the same inactive object `Hidden` does, provided `Make` handles an empty params array the same way as a call with no types. That is very probably true, but I'll check `Make`. I'm also moving `Closed` and `Part<T>` into the file that holds `Make` and `MainMenu`, so they sit next to the primitive they wrap rather than inside the race scene's code. Once that is done, the wheel can drop `Hidden` and call `Closed` directly.

Deleting `Hidden` here affects callers elsewhere. The menu-core builder calls `Hidden` for the popup container, the popup buttons, and several screen containers, so those calls have to become `Closed` in the same change. I'm also replacing that file's `MenuScreen<T>` with `Part<T>`, which does the same job and by default leaves the component enabled. The store's `Window` calls become `Closed` as well. A leftover `Hidden` or `Window` call anywhere would fail to compile, so the build itself catches any caller I miss.

A test should build the main menu and check several things. The wheel's container, the three rain objects, and every piece's label, button and close icon must all start inactive. The Button components added after creation must still be present and wired to `buttonViewITEMClicked` and `closeClicked`. Adding components to inactive objects works in Unity, so switching helpers should change none of this. A scene-by-scene comparison of active flags before and after would pin the behaviour down.